The helper that escapes text for use inside a double-quoted JavaScript string is called `JsEncode2`. The name says nothing about what it does or how it differs from the separate `JsEncode` helper. It is called from the JSON writer, the language-file list, the Node batch scripts and the `generateFile` calls, so readers keep having to open it to check its behaviour. The helper should get a name that clearly describes escaping, and every caller should use that name. The generated output must stay exactly the same.

`JsEncode2` returns an empty string for null or empty input. Otherwise it escapes backslashes, double quotes, carriage returns, newlines and tabs. Its comment says it is for text inside a double-quoted JS string. In this file it is used by `JSONName`, by the ISO date branch and the string fallback of `JSONValue`, and by the image value path in the record loop. The image path writes the literal null for an empty value and a quoted escaped value otherwise. The trailing "2" only tells readers that some other variant exists. In one Node batch script line, `JsEncode` is still used for a path inside single quotes, so the two names are easy to mix up.

I am renaming the helper to `JsEscape` and leaving its body alone. I am not folding it into `JsEncode`. `JsEncode` is used for single-quoted output and probably escapes differently, so merging the two could quietly change what the scripts emit. `JsEncode` keeps its name and its call site. `ContentString` calls the helper internally, so it has to move to the new name as well. So do the language-list builder, the `generateFile` script line, and the InstallPath, GitPath, CTRL and console.log lines in the Node scripts. A project-wide search for `JsEncode2` still needs a look, to catch callers I haven't touched or any text that names the helper as a string.

Behaviour does not change, so the main check is that the project compiles with no leftover references. A useful test would pass input containing backslashes, quotes, CR, LF and tab through `JSONValue` and `ContentString`, and assert the escaped output exactly. It would also confirm that empty input still gives an empty string, and that an empty image value still produces null.